The table code-comparison macros cannot be created with no arguments, which probably blocks whatever instantiates macros generically. This is true of both the "all tables" macro and the single-table variant, and the procedure macro in the same area has the same gap. They also still call the added/deleted/modified style helpers as members of the comparison base class, which no longer lines up with how the other comparison macros now set those styles. Both macros should be creatable without arguments, each under its own stable macro id. Styling of added, deleted and modified items should work the same way it does in the view and PowerBuilder comparisons, with no change in visible colours.

Right now `GetAllTableCodeComparison` derives from `CompareSourcesBase`, and its doc comment says concrete macros pass in their macro id and the item types they start from. Nothing in the class lets it be built with no arguments. `GetTableCodeComparison` derives from it and only narrows `CanSupportedVeItem` so that `NumberRefVEItemType` items are excluded. Its plain comparison path runs these steps. It fetches added, deleted and updated items, each capped at 100 and limited to `AllTableTypes()`, and passes the source, target and `parseSourceTarget`. It then tints each item through `this.SetAddedStyle(x)`, `this.SetDeletedStyle(x)` or `this.SetModifiedStyle(x)`.

The need has two parts. First, these macros have to be constructible without arguments, the same way `GetAllProcedureCodeComparison` is being given one. That probably serves a loader or registry that creates macros by type. Second, the styling helpers are moving off the base class and becoming operations on the item itself. The view and PowerBuilder comparisons are switching to `x.SetAddedStyle()` and the matching calls, so this file has to follow or it will stop compiling once the base members go away.

For construction, I will add a parameterless constructor to each class that chains into the existing id-and-types constructor. `GetAllTableCodeComparison` passes "DB_GetAllTableCodeComparison". `GetTableCodeComparison` chains to the base with "DB_GetTableCodeComparison". Each class passes an empty `VEItemType` array. I prefer chaining to the existing constructor over writing a separate initialisation path, because then the id and types go through one place. I am not hard-coding the id inside the base class, because then the derived macro would report its parent's id. Before I settle on the empty array, I still need to check how the start item types are used elsewhere. If something filters on them, an empty set could make the macro look inapplicable. `CanSupportedVeItem` in the subclass defers to the base, so I will look at what the base checks.

The style change is mechanical, but it touches every branch. These are the plain path and the two source/target null-handling paths. When only the source exists, the item is added to the result and marked deleted. When only the target exists, it is marked added. When both exist, the added and deleted lists are computed. The final update pass runs only when both are non-null. These conditions stay exactly as they are, and only the call form changes. An empty list from a query just makes `ForEach` a no-op, so nothing new happens there. The single-item calls in the null branches have to become `source.SetDeletedStyle()` and `target.SetAddedStyle()`, and I need to keep the tint on the right object in each branch.

Other places need the same treatment. The sibling comparison macros are being updated in the same way, and some item-type names are changing alongside this. Examples are `VEItemType.PBComment`, `VEItemType.Variable`, and `VEItemType.Unknown` replacing the `CommonVEItemType` member. I will check whether this file uses any of the old names, and remove any using directives that become unused.

A test should create both macros with no arguments and confirm each reports its own id. Another should run a comparison with a known source and target and check that added, deleted and modified items carry the same styles as before. I would also cover the source-only and target-only cases, where the single item must be styled deleted or added respectively.